The dashboard's margin percentage comes out too low. It divides the month-to-date margin, which is profit before GST, by month-to-date sales that include GST. The percentage should instead be measured against the month's taxable value, so that it reflects the real margin.

At present the dashboard takes `_figures.MonthToDate()` as the denominator for `MarginPct`. That figure is presumably sales including GST. `MarginMonthToDate()` is profit before GST, so the ratio mixes a pre-tax numerator with a tax-inclusive denominator, and the percentage is understated by roughly the GST rate. The fix is to divide by the month's taxable total. I can build that from `_figures.Range(today[..8] + "01", today)` by summing each entry's `Taxable` and rounding with `Engine.R2`. This assumes `today` is an ISO-style date string whose first eight characters give the year-month prefix. It also assumes `Range` covers the same days as the margin calculation, and I should check that. I prefer this to adjusting `MonthToDate()`, because other parts of the dashboard probably rely on it meaning gross sales.

The zero guard stays. If the month has no taxable value yet, the percentage shows "0%". A comment is worth adding to explain why taxable is the right denominator. A test should fix known taxable, GST and margin values and assert that the percentage equals margin divided by taxable to one decimal place. It should also cover the empty-month case.